In ResetUI, the flag that decides whether the prestige button is enabled is named `state2`, which says nothing about what it means. Give it a name that states its purpose, so the prestige logic reads clearly. Behaviour must stay exactly the same.

Today ResetUI declares a boolean `state2` and sets it to false. It becomes true only below the last level, and only when `GetGameManager().GetGemCount()` is at least `GetNextPrestige().numberOfGems`. When `state2` is true, the code enables `prestigeButton` and sets `prestigeNow.text` to "Prestige now!". The comment says that at the last level the button is off and the text reads "Max Prestige". The name `state2` hides all of that, and a reader has to trace the conditions to learn that it means "the player can prestige now". I will rename it to `canPrestige` in its declaration, its assignment and the check. That is a pure rename, and the conditions, comparisons and branches stay as they are.

I could also shorten `canPrestige == true` to a plain boolean test, but I am keeping this to naming only so it cannot change behaviour. The same vague-name cleanup is happening in Castle, CastleUI, SA_StatusBar and NormalQuestUI, and this file just follows it. No new test is needed beyond a compile check. A check on the button state at the gem threshold and at the last level should still pass.